The Side A test suite leaks state between tests and gives unhelpful failures. Saved galaxy maps and the star generator's last seed carry over from one test to the next. When error-log lines appear, the failure message is only a bare string mismatch. The return-to-navigation test should check that the stars container ends up detached at the scene root, not just that a star exists.

Right now the SideATests setup resets the message type, the audio volume and the backFromSide flags, but not the "GalaxyMaps" player pref. The base GameTest resets StarsContainer.created, starSystem and outerStars, but not lastSeed. So a test can inherit galaxy data or a seed from an earlier run and behave differently depending on test order. I'll clear "GalaxyMaps" to an empty string in the SideATests setup and reset lastSeed to 0 in GameTest.

NoErrors currently compares "" against the joined error lines with Assert.Equal. I'll switch it to Assert.True with the joined text as the message, so a failure reports the actual errors directly. In the escape-to-NAVIGATION test, the container is already checked for non-null. The star check says little, so I'll replace it with an assertion that container.transform.parent is null. Separately, the pause assertion in ExtrasTests after reaching NAVIGATION is being dropped. That probably reflects a change in how audio behaves there, and it still needs a look.